The shared base libraries now use new names, and the business-layer class that writes the application log no longer builds against them. The replication priority enum, the log line type enum and the call that sends instructions to the replicator all use different names or signatures now. Some namespaces this file imports have also gone. The class should build again and behave as before: it should still use the default replication priority, still tag information, warning, error and critical log lines correctly, and still send the log in the same transaction as the business operation.

The class keeps a `_LogWriter` and a `_RepPriorities` field. The field defaults to `RepPriorities.Standard`. On commit, when a log writer exists, it passes `_LogWriter.InstructionsWrite()` and the priority to `ContexteMetier.SendToReplicateur` and adds the result to `Replication`. The four protected helpers, `AddLogInformation`, `AddLogWarning`, `AddLogErreur` and `AddLogCritique`, map to the lowercase members `Typeligne.information`, `avertissement`, `erreur` and `critique`. None of those names exist any more. The priority enum's default is now `Medium`. The line types are now `Information`, `Warning`, `Erreur` and `Critique`. `SendToReplicateur` takes an extra third argument. The `RepGestionBase.Dico` and `RepGestionBase.Pool` usings no longer resolve, and nothing here seems to need them.

This is a plain rename, so I map each old member to its new one and keep the meaning. I should not pick a different priority or merge line types. The one real choice is the third argument to `SendToReplicateur`. Passing `null` probably keeps the old behaviour. I still need to check what that parameter controls, and confirm that null is accepted and means "nothing extra". I also need to confirm that `Medium` is the same level `Standard` was, so the log does not change its place in the replication order.

Other files in the solution hit the same renames, such as `OpMaj`, `TypeQuarantaine` and `ComportementReglement`, and removed namespaces. They need the same treatment, but that is separate work. For this class, a test should check three things. First, a commit with a log writer still sends the log with the default priority. Second, each AddLog helper produces a line of the matching type. Third, a rollback still discards the log, because it travels in the same transaction. The rollback case is the edge most likely to break if the new third argument changes how sending works.